Across the ExpertWidget code there are stale using directives and fully qualified names where a using already covers them. In the factory that builds ShellAppObj from a file path, this makes the code noisy and triggers analyzer warnings. It should be tidied up without changing behaviour.

This file has a using for ExpertWidget.Models.ShellFolder.Interfaces, but nothing in CreateShellAppObj refers to that namespace. The method builds a ShellAppObj from the file name, FunctionCommandType.AppExe as a string, and the full path. It spells out System.IO.Path twice, even though System.IO is already imported at the top. So I can drop the unused import and write Path.GetFileName and Path.GetFullPath directly. The calls stay the same, and so does the argument order.

The one risk is a name collision. If some other imported namespace, such as ExpertWidget.Models.ShellFolder, defined its own Path type, the short name would be ambiguous or would bind to the wrong type. That needs a check, and a build will catch it. The same cleanup is going on in sibling files. No new behaviour needs a test. The existing tests only need to confirm that the returned ShellAppObj still carries the file name, "AppExe" and the absolute path.